The help-link test opens the NPC dialogue by pushing an NPC button packet straight into the client queue, so it never checks that a player can reach that page through the interface. It should open the dialogue by clicking the NPC's talk row, as a player would. The daily-quota test should also read the expected tip text from the file as it sits at the root of the test file server.

Today the help test enters the game and then calls CEnvir.Enqueue with an NPCButton keyed "@MAIN" and the ObjectID from Server.GameGate.NpcObjectID(2). That skips the whole click path. The test can pass even if the talk row is missing or wired to the wrong NPC. I want the test to wait until "TaskNode5/Button" exists, which is the smith's talk row, and then click it. Waiting matters because the row probably appears only after the task list fills in once the player is in game. Clicking before it exists would fail for the wrong reason. The test still has to show "有疑问请看帮助。" and then go on to the link throttle, so it pins down that this click really requests page 2's main text.

Without the direct enqueue, the test file no longer needs Client.Envir or Library.Network.ClientPackets, so both imports go. The daily-quota test currently reads its expected text from a nested update path under client.Server.Files.Root. I will point it at "DayQuota.txt" directly under the root instead. I should check that the test file server's fixture actually sits there, or the comparison will fail on a missing file rather than on wrong content.